The MScript window fails to build because its failure-message mapping uses enum member names that no longer match the generated Sylerex desktop protocol types. The mapping should use the current names so the window compiles and users keep seeing the same status text for each generation failure.

When generation fails, the MScript window sets _generationStatus.Text from result.Failure. It switches on GenerateScriptResult.Types.Failure members named SylerexAiUnavailable, Throttled and ModelDeclined. The generated protocol types now name these values Unavailable, RateLimited and Refused, so the old names no longer resolve. The other desktop files hit the same problem with other enums, such as SessionStatusChanged, HostLifecycleChanged, BacktestCommand and BarReplayCommand. The fix is to move every caller to the current names rather than add aliases or go back to the old schema.

I rename only the three case labels. The three user-facing strings and the fallback "The MScript request could not be completed." stay the same. Because the switch has a default arm, any failure value I fail to map quietly shows the generic message. That means I still need to check that each new name means the same thing as the old one, for example that Refused is the model declining. A test should feed each failure value in and check the exact status text, so a wrong mapping cannot slip through to the default arm.